Some names in Frame_Top are vague or misleading. In initFrameTopLobby, the local that holds the BpTextResourceManager instance is called `text`. That reads like UI label text, and the same method also assigns the `.text` properties of labels such as m_strName, m_Grade and m_HonorGrade. SetPvpHideIcon takes a bool named `flag`, which says nothing about what true means. I want these names to state their meaning so the lobby setup and the PVP icon toggle can be read without tracing the code. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game code.

In initFrameTopLobby, the BpTextResourceManager singleton is stored in a local called `text`. The method then calls `text.GetStringIndexWithKey(...)` to fill strGrade and strHonorGrade, and later m_HonorGrade.text. Nearby lines assign `m_strName.text` and `m_Grade.text`, so a reader sees `text` as both a resource manager and a label property within a few lines. It compiles, but the name hides what the object is. SetPvpHideIcon(bool flag) greys every entry in mHideIcon through GrayScale(flag) and sets each mHideIconCollider's enabled to !flag. Only the inline comment tells you that true means hidden.

I plan to rename the local to `textRes` and the parameter to `bHide`. The `b` prefix matches names already used in this method, such as bCreate. `textRes` is short and says it is the text resource manager, and it no longer collides visually with the `.text` members. I considered dropping the local and calling GetInstance() at each use, since the honor-grade line already calls Data_Base.UserInfo.GetInstance() inline. That would change more lines and add repeated singleton calls for no gain, so a plain rename is the smaller step.

Every use of the old local sits inside initFrameTopLobby: the two assignments in the isFirstInitial branch and the honor-grade label near the end. Because it is a local, nothing outside the method can see it. I need to rename all three uses and be careful not to touch any `.text` member access. For SetPvpHideIcon, the parameter name is not part of how C# callers bind positional arguments. Callers using named arguments (`flag:`) would break, so I still need to search for those. The XML doc `<param name=...>` must be updated to match so the documentation stays consistent. I should also check whether anything wires this method up by reflection or a string name. That would probably refer to the method name rather than the parameter, but it is worth confirming.

This is a pure rename, so a test should confirm nothing changed. After lobby init, the grade and honor-grade strings should come from the same resource keys, "EQUIP_BUY_LIMIT_0" and "usergrade_text1". SetPvpHideIcon(true) should still grey the icons and disable their colliders, and SetPvpHideIcon(false) should restore both. A clean compile is the main check here.